GetChatKaigyo measures a chat message's width and how often it breaks, but its locals are called val, val2, num and num2. That makes the loop hard to read or review. I want descriptive names so the intent is obvious, with exactly the same line_cnt and line_w results for every input.

GetChatKaigyo drops the first and last character of msg. It then keeps finding the next "@n". It records that segment's length if it beats the current maximum, and removes the segment together with the two-character marker. Each marker removed bumps a counter. When no marker is left, the remaining tail is compared against the maximum as well. The results go to line_cnt and line_w. The logic is fine; the names are the problem. I'll call them rest, maxWidth, lineCount and segmentLength, because that is what each one holds. The existing comments already describe the loop in those terms.

This is a rename only. Comparisons, the removal length of segmentLength + 2, and the early break on the tail all stay as they are. Note that the counter advances once per marker, not once per segment. I'm keeping that exactly, and whether callers expect it probably deserves a separate look. A msg shorter than two characters still fails in Substring, as it does now. A test should fix line_cnt and line_w for input with no marker, a single marker, several markers, empty segments, and the longest segment coming last.